The cannon enemy's barrel does not turn smoothly toward the player. After a short time of play it snaps straight to the target angle instead of easing round. The cannon also sometimes refuses to fire even when its muzzle points at the player, when the bearings sit on either side of the -90/270 seam. Wanted: a steady, frame-rate-aware turn, and a firing check that holds at any bearing.

In Control_Cano the child barrel's rotation uses Quaternion.Lerp with a factor of Time.time * f_Speed / 100. Time.time only grows, so the factor passes 1 soon after the scene starts, and from then on the Lerp lands on the target every frame, which is a snap. I want a per-frame fraction instead, Time.deltaTime * f_Speed. That gives an easing turn that scales with frame time. Dividing by a larger constant would only put off the snap. The / 100 goes, so f_Speed now means something different. The tuning values that set it (in the level setup that calls Info, as the tank's does) probably need a look. The Tank and Boss2 controllers share the same Lerp pattern and should move to the same form.

The fire check compares two GetAngle results with a plain ±10 window. The angles are not wrapped, so two bearings that are really close but sit across the -90/270 seam differ by about 360 and never match. Mathf.DeltaAngle returns the shortest signed difference. Taking its absolute value and requiring it below 10 keeps the same tolerance and works across the seam. A test should check that bearings just either side of the seam pass, that bearings 10 degrees or more apart fail, and that the rotation still eases late in a session.